The COM interop declarations (INotes and its sibling interfaces and classes) use bare integers such as 4288 and 1 in their TypeLibType and TypeLibFunc attributes. Readers have to decode those numbers by hand. The attributes should say which flags they mean, with no change in behaviour.

Right now INotes carries TypeLibType with a cast short of 4288. Its DISPID_NEWENUM GetEnumerator carries TypeLibFunc with a cast short of 1. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). 1 is FRestricted. Both attributes have constructors that take the flags enums, so I can write the named OR'd values. That gives exactly the same bits in metadata. It also avoids the other option of keeping the numbers and adding comments, which can drift from the code. One sibling file already explains 4160 in a comment, and I'll reword that comment to use names too.

The same pattern has to be applied everywhere in the library. 4160 becomes FDual | FDispatchable, 65 becomes FRestricted | FHidden, and on the coclass 2 becomes FCanCreate. I need to check each value so no bit is dropped. A test should use reflection to confirm that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still equal the old integers, and that foreach over a notes collection still works.